Symbol tables can only be walked with the enumerator today. Callers cannot check whether a named record exists, look up its id by name, or add a new record such as a layer. That makes ordinary drawing setup, like creating or finding a layer, impossible through these wrappers.

Right now the symbol table wrapper, in its manually added region, offers a GetEnumerator over Module1.SymbolTableNewIterator, honouring m_skipDeleted. There is nothing keyed by name. Alongside this I am adding a public LayerTableRecord constructor, a public BlockTableRecord constructor with AppendEntity, and DBObject members such as Erase and IsErased. Those are only useful if a freshly made record can be put into its table and found again by name. Scanning the enumerator for a match would work, but it is slow and would push name comparison and erased-record handling onto every caller.

So I route Has, the string indexer and Add straight to the native helpers SymbolTableHas, SymbolTableGetAt and SymbolTableAdd. Name matching, erased records and error reporting then stay in one place. The Has summary states the intended contract: names match without regard to case, and erased records do not count. The indexer reports KeyNotFound for a missing name, and Add reports DuplicateRecordName for a name already present. Those Module1 helpers still need to exist and to raise these errors. Has needs U1 marshalling, the same as DBObject's other bool getters.

Add is documented for records not yet in a database. Since DeleteUnmanagedObject only deletes non-persistent objects, a record added through it becomes database-owned and is not freed twice. Tests should cover these cases: Has with differently cased names; Has returning false after Erase; the indexer raising KeyNotFound for an unknown name; a second Add with the same name raising DuplicateRecordName; and a record that has been added being both found and persistent afterwards.